Three local variable names in the face animation code say the wrong thing, which makes it easy to misread. The sum of the gaze's absolute components is named as if it were a side. The amount that pushes the lids toward the blink pose, driven by corner pull and saw effort, is named as if it were an opening. The flag for landing crossing .45 upward is named as if it were a jump. The names should match what the values mean, and the animation must behave exactly as it does now.

In the per-eye loop, the code adds Mathf.Abs(gaze.x) and Mathf.Abs(gaze.y) and divides gaze by that total when it is over 1. It stores the total in gazeSide, which reads like a relative of the loop's side index, but it is a sum. The lid value is Clamp01(.96 * cornerPull + .48 * SawEffort), reduced by surprise and by the other eye's wink. It is scaled by .15 and .28 and then lerped toward 1 by blink. So it grows as the face strains and moves the lids the same way a blink does. That is a squint, and the name lidOpening says the opposite. In the blink timing, the flag jumped is true when lastLanding is below .45 and landing is at or above it. The comment above it already calls this landing.

I only rename these three locals, to gazeSum, lidSquint and landed. I leave the expressions, constants and comments alone. A rename has less risk than rewriting the clamp or the lid math around the new meaning. All three are method locals, so nothing outside the method refers to them. I still need to check that gazeSum, lidSquint and landed do not clash with names already in scope, especially landed next to landing and lastLanding.

Nothing should change in behaviour. A test can pin this down. For fixed gaze, cornerPull, SawEffort, surprise, wink and landing inputs, it should check that the gaze normalisation, the lid SetBetween values and the moment a blink triggers are all identical to before.